Many simple getters and wrappers in the IbDac code store a call's value in a local named Result and then return it on the next line. A property such as DescVersion, ColumnName or DataType, a method such as get_LowBound, and the static MethodAddress all read this way. The extra lines add noise and make the code harder to scan. I want these members to return the value directly, with no change in behaviour or public signatures, so the code reads as plain idiomatic C#.

In this file, the property getters DescVersion, ColumnName, RelationName, Length, Dimensions, DataType and Scale each call a private accessor (GetDescVersion, GetColumnName and so on). Each assigns the result to a typed local and returns it. get_LowBound does the same with GetLowBound(Dimension), and MethodAddress does it with TObjectHelper.MethodAddress(Self, AName). The local is never read again and never changed, so it does nothing. Returning the call expression directly gives the same value. The declared local types (short, string, byte, SByte, MemberInfo) match the member return types, so no implicit conversion is lost when the local goes away. That includes the narrow short, byte and SByte cases, as long as the accessors really return those types. Compiling the code would confirm this.

I leave the setters and the surrounding attributes such as [TMethod(4u)] alone. I also keep the functions that build Result across several statements, because there the local does real work. The same pattern appears in sibling classes: the record set, connection, blob, transaction list and utility units. Those get the same treatment so the codebase stays consistent, with any explanatory comments kept. No tests need to change. The existing suite should pass unchanged, and a check that each property still returns its accessor's value for a set-then-get round trip would confirm nothing shifted.